The enemy capsule collider is too short: it is 1.2 units tall and centred 0.6 above the pivot, so the top of the body is not covered. Attacks and projectiles aimed at an enemy's upper body can pass through without hitting. Enemies need a collider that covers their full height.

Right now the setup code tags the enemy, puts it on EnemiesLayer, turns gravity off and adds a CapsuleCollider at offset (0, 0.6, 0) with radius 0.5 and height 1.2. So the capsule runs from the pivot up to 1.2. That is probably shorter than the model, which would let arrows or melee hits aimed at the upper body miss. My plan is to make the height 1.6 and move the centre to 0.8. The bottom then stays at the pivot and the top moves up to 1.6. I am leaving the radius at 0.5 because only the vertical coverage is wrong.

Changing only the height would not work. The capsule would grow down below the pivot and stick into the ground. That is why the centre has to move up by half of the extra height. Other code may depend on these dimensions, such as hit checks, ranges or nav sizing, and that still needs a look. Tests are being added for hunting with the bow and for animals chasing the player, and a taller capsule may change their outcomes. Those tests should confirm that an arrow shot while facing the animal hits it, and that a chasing animal ends up within 2.5 units of the player.